When a matched product's pack cannot be confirmed from the supplier portal's cart row, the sale-quantity hint has nothing to say. Only the minimum, step and suggested rules are reported. Users need to see whether the row matched, was ambiguous or was missing, along with any confirmed pack quantity and unit, so they don't order the wrong amount.

Today PortalSaleQuantity carries only Minimum, Step and Suggested. Its Message is always built by string.Join over those rules, and HasInformation looks only at them. So there is no way to record what the portal's cart row said about the pack, such as a status like "matched", "ambiguous" or "missing-row", the maker, the pack text, or the confirmed quantity and unit one portal quantity stands for. There is also no way to carry a specific explanation when the pack could not be read. I am adding init-only Status, Maker, Pack, Quantity and Unit, and an Unknown(message) factory that sets Status to "unknown". Message becomes settable, but when no message is given it still falls back to the joined rules, now in a private Rules property, so existing callers keep the old text. I am keeping the fallback rather than making Message required because that keeps the existing constructions intact.

HasInformation is unchanged and still ignores the new fields, so I need to check whether callers that gate on it should also show an Unknown result. The detail reader and the cart code probably need to fill these fields. Tests should cover three things: Message equals the rules text when nothing is set, an explicit message overrides it, and Unknown sets Status to "unknown" with the given message.